A text box that is scaled more than once keeps only the last horizontal factor, not the accumulated scale. Loading a text box from XML without a Scale attribute gives it a zero-size font, so its text disappears. Repeated scaling should compound, and a missing attribute should leave the existing text scale alone, so that text stays visible and correctly sized.

Right now the Scale override in esgTextBox calls the base rectangle scaling and then assigns ScaleX straight to _Scale. Two successive scalings of 2 and 3 therefore leave _Scale at 3 rather than 6, even though the geometry itself has been scaled twice. Multiplying _Scale by ScaleX keeps the two in step. This assumes _Scale starts at 1, so I still need to check how it is initialised in the constructor and on load. If it starts at 0, every multiplication stays 0. I will also update the class summary so it describes the running product instead of the last factor.

In XMLNodeLoad, GetAttributeFloat("Scale", 0) turns a missing attribute into a zero font size. Passing the current _TextScale as the default keeps whatever the constructor set. A test should scale a box twice and check that _Scale is the product. It should also load a node with no Scale attribute and confirm _TextScale is unchanged and not zero.